A loop in the coin shape response handler is indented with tabs, while everything around it uses spaces. Editors and diffs show it misaligned and it breaks the file's formatting convention. It should be reindented with spaces to match its neighbours, with no change in behaviour, so the code reads consistently and later diffs stay clean.

The block that walks response.CoinShapes starts with tab characters. It checks FoundShapes[i], adds found shapes to _coinShapes with TryAdd and records their ids in addedIds, and logs an error for ids not found. The lines just before it, such as the Logger.Notification call and the addedIds declaration, use spaces. So do the lines just after it, the OnCoinShapeLoaded invoke and the _pendingCoinShapeRequests removal, which sit inside the same loop. That mix is why the block renders at a different depth from the code that encloses it.

The fix is whitespace only. I swap the tabs for spaces at the same nesting depth as the surrounding code, so the for header lines up with the addedIds declaration and its body lines up with the trailing invoke. I won't touch tokens, braces or logic, because a pure whitespace change keeps review trivial. There is no behaviour to test. A build, plus a whitespace-insensitive comparison showing the tokens are identical, is enough. It is probably worth checking the rest of the file for stray tabs.